The expense report editing activity in the Android app no longer compiles against the current core library and shared app code. It compares dialog outcomes with Android's activity result type, and it uses a request-code enum, service type names and report status names that don't match what the core `BL` types and the app now define. The activity needs to use the same dialog result, request codes and enum names as the rest of the Android project. Preview, delete and revert confirmations, returns from child screens, and menu visibility by report status should then behave as intended again.

Right now this activity mixes two kinds of "result". Where a DialogHelper confirmation comes back (preview with save, delete report, revert), it checks `result.Result == Result.Ok`. `Result` there is Android's activity result enum, not the dialog's own result type. Elsewhere in the app the same pattern is written against `DialogHelper.DialogResult.OK`. I'll switch all three dialog callbacks to that. The `resultCode == Result.Ok` check in OnActivityResult is a real Android activity result, so it stays as it is.

The request codes come from an `ActivityForResultCodes` enum that is cast to int. Sibling screens have moved to integer constants on `Application.Constants`. The store screen, for example, now launches with `REQUEST_SEARCH_STORE`. The mapping here is not one-to-one by name, and that is where I need to be careful. The webview preview becomes `REQUEST_PREVIEW_REPORT` at both launch sites and in the check that clears `_disableDispatch`. PickContact becomes `REQUEST_PICK_EMAIL`. The receipt edit branch becomes `REQUEST_SHOW_RECEIPT`. The branch formerly keyed on PickReceipt reads `param_expenserecord_changed` and corresponds to the mileage screen, so it becomes `REQUEST_SHOW_MILEAGE`. Subsistence allowance and the offline receipt branch become `REQUEST_SHOW_SUBSISTENCE_ALLOWANCE` and `REQUEST_SHOW_FUEL_BENEFITS`. A request code only works if the launcher and the handler agree. So I still need to check every StartActivityForResult in this activity that opens the receipt, mileage, subsistence, fuel benefits and contact pickers, and make sure each one passes the matching constant. Otherwise returns will silently fall through.

For services, a bare `Service` is ambiguous because Android also has a `Service` class in scope. I'll add a using alias pointing at `com.torrolix.mobile.core.BL.Service`, as the fuel benefits screen does. The expense service check then becomes `Service.ServiceType.EXPENSE_MANAGEMENT_SERVICE`, which is the name the other screen already uses. I prefer the alias over fully qualifying each use because the `foreach (Service s in pk.Services)` loop and the type check both stay readable.

The report status names follow the core's upper-case style. `Accepted` becomes `ACCEPTED` in the new-expense menu visibility check. The harder part is the condition that hides a menu item unless a report is in flight. It currently excludes QueuedForConfirmation, NotConfirmed and Submitted. I'm mapping those to `SEND`, `READY_TO_SEND` and `SENT`. These names are not obvious equivalents, so I should read the core `StatusType` definitions to confirm this really covers "queued, awaiting confirmation, submitted". If it doesn't, I'd be changing which reports let the user edit or delete.

Other files get the same treatment: the overview uses `CANCELED`, the feed item types are renamed, and the fuel benefits screen switches container type and category names. This activity only needs the pieces listed above. Once it compiles, I'll grep for any remaining `ActivityForResultCodes` uses so no launcher is left on the old enum.

For verification, the project must build first. After that, I'd check that each child screen's return path hits the right branch: edit a receipt, a mileage entry, a subsistence allowance and fuel benefits, and confirm the list refreshes. I'd also check that returning from preview clears `_disableDispatch`, and that cancelling a dialog does nothing. Finally, for reports in each of the `SEND`, `READY_TO_SEND`, `SENT` and `ACCEPTED` states, I'd confirm that menu item visibility matches the intent.